When a player opens the bonus game result popup and then watches the free bonus video, the popup closes as soon as the free bonus's coins finish counting into the balance. Then its own collect is lost. The popup should stay open, and pressing its collect button should still pay its full total.

BonusGameResultView subscribes OnEndCounting to SlotCountingCountroller.OnEndCounting when it is enabled, alongside the ad result handlers. That means any count that ends while the popup is shown closes it. This includes the free bonus video's count, which is a different bonus. The popup only needs to close at the end of a count that belongs to it. That is the count after okButton, or after the ad, the later count in case another video took over the ad result popup. So I move the subscription into the CollectBonus callback, in the branch where returnCode is CompleteCallback.OK. Unsubscribing stays in OnDisable.

I still need to check that OnDisable's removal is harmless when the handler was never added. I also need to check that a repeated CollectBonus success can't subscribe twice in one show.

The test picks the bonus game and watches the free bonus through PopupAdViewResult. It collects, waits, and asserts that the result view is still active. It then presses okButton and asserts that the balance rises by exactly the result total and that the logged row's point equals that total.